MIDI files that use SMPTE timing, where the division gives frames per second and ticks per frame, come out with their messages at the wrong times in the ring tone editor. A file with 24 frames of 40 ticks gets a tick length of about a millisecond, which is wrong. Events should land at the same times whether a file uses ticks per quarter note or SMPTE frames. Otherwise durations, note times and cut points are all off for these files.

In the SMPTE branch, unitTime is meant to be seconds per tick. For each of the four FrameRate codes (-232, -231, -227, -226), the current code computes ticks per frame times the frame rate and divides by 1000 twice. With 40 ticks at 24 fps that gives 0.00096. The right quantity is 1 / (ticksPerFrame × fps). A second holds fps × ticksPerFrame ticks, so each tick lasts the reciprocal of that. For the same example that is 1/960, about 0.00104. The old result is off by a factor that grows with the square of the tick rate, so it cannot be fixed by scaling it. I'll replace each branch's expression with the reciprocal. I'll keep the existing quirk where drop frame uses 29 rather than 29.97, and I'll leave an unmatched FrameRate with unitTime unchanged, as it is now. The explanatory comment needs rewriting to match.

A test should build the same five-note file twice, once with division 0x01E0 and once with 0xE828, which is 24 frames of 40 ticks, or 960 ticks a second. The message times should match in both. The test's header builder probably needs a division parameter so both cases can share the existing assertions.